The code that writes deferred receipts into the bsDeferReceipts binding source names its current row `dataRow` in one place and `dataRow1` in the other. Neither name says what the row holds, and the numeric suffix suggests a second row that does not exist. Both places fill the same receipt columns, so they should use one clear, matching name that says the row is a deferred receipt. This makes the save and load paths easier to read and compare side by side. Behaviour must not change at all.

There are two spots that fill the current row of bsDeferReceipts. The first finds the row by GUID with Find and either moves to it or calls AddNew. It casts Current to a DataRowView called `dataRow` and sets GUID, DateTimeReceipt, UserID, ObjectID, PartnerID, HelpNote, JSON and Path, then calls EndEdit. The second runs inside the loop that loads deferred receipts. It sums Quantity * PriceOut into TotalSaleSum, calls AddNew, casts Current to a variable called `dataRow1`, and sets the same eight columns from the deserialized deferReceipt, with file as Path. The two blocks are clearly the same operation with different sources, but the names hide that. `dataRow` is generic, and `dataRow1` looks like a leftover from avoiding a clash rather than a real second row.

I want to rename both locals to `receiptRow`. That says what the row is, and it makes the two blocks line up, so anyone reading them can see they write identical columns. I am not pulling the column assignments into a shared helper. That is a bigger change than the naming problem calls for. The blocks also differ in how the row is chosen (find-or-add versus always add), where the total comes from (the caller's TotalSaleSum versus a recomputed sum) and what goes into Path. So a helper would need several parameters and would blur those differences. The comment about the HelpNote total coming from TotalSaleSum in one place and being recomputed in the other stays as it is and still reads correctly.

The one real risk with reusing a single name is C#'s rule that a local cannot shadow another local from an enclosing scope. I still need to check that the two blocks sit in separate methods, or at least separate non-nested scopes. I also need to check that nothing around the loop body already declares `receiptRow`. The `1` suffix on the second name may have been added to dodge such a clash, so this is worth confirming with a build. I should also search the rest of the file for other uses of `dataRow` or `dataRow1` that belong to these same blocks. Those would need renaming too, or they would silently refer to something else.

No tests should be needed beyond what already covers saving and loading deferred receipts. If such a test exists, it should show that a saved receipt round-trips with the same GUID, columns, HelpNote text and Path. That proves the rename left both paths unchanged.